Several game tests hard-code absolute amounts that depend on whatever state the start leaves behind, such as the wood count after a workbench produce or the player level after a quest. When the start's grants or bookings change, these tests break even though the behaviour is fine. Tests should record the value before the action and assert the change relative to it. The sawmill replace test should also check more of the upgrade: it takes the old building's level plus one and keeps a link back to the replaced sawmill. One assertion on the wheat offer's state is weak, and we want it dropped.

In the sawmill replace test I read the coins before sending the replace offer, then check that tile object 313 took the sawmill's place at tile 14,14 and that the coins fell by 50. Nothing checks what the upgrade carries over. In the workbench produce test the wood assertion is an absolute 1. That number only holds while the start's grants stay exactly as they are now. The other test files are moving the same way: the quest reward level and the wheel coins become relative to a value captured first.

I take each baseline in one tuple just before the action, as in the quest reward test, so the reads stay next to each other. For the replace test I capture sawmill.Level together with the coins. I then assert that upgrade.Level equals that level plus one, and that upgrade.T() contains the sawmill. T() looks like the collection that relates the upgrade to what it replaced, but the name is unclear, so I still need to confirm what it holds. For the produce test I read Amount(host, 104) along with the offer and assert wood - 2. The offer appears to cost two wood, and the old value of 1 probably came from a starting 3. A relative check stays correct if that start amount changes.

I drop the check that the wheat offer's state is not Booked after the rejected produce on the sawmill. The thrown PlayfieldModuleException is the behaviour that matters. The state check added little, and it may not hold if the offer's state is set in a way the test shouldn't depend on. The tests should pin down deltas and relationships, namely the cost, the level step and the replaced link, not absolute starting amounts. The other files' changes, such as making Settings and Until internal, support the quest analytics check.